The shared RecResults enum has been reworked. Its old members, such as OK, no longer exist, so this invoice UI file stops compiling wherever it compares an attachment-import dialog result against RecResults.OK. The file also imports Jalsanex.RemotePrint.UI, which it no longer uses. The file needs to build against the new result values. Importing attachments should keep working: the import runs only after the user confirms the picker.

In two places, the attachment import collects the ids that are already attached. These are rows that are not deleted and where the column is not null. The code then calls attachmentHandler.InvokeDialog with them and reads SelectedIdentifiers only when the call returns RecResults.OK. The enum no longer has OK. The other dialog handlers are moving their success checks to RecResults.Success, for example the GALREFEN viewer check, so OK becomes Success here too. That keeps the branch taken only on the positive outcome. I considered checking "not Aborted" or "not Initial" instead, but that would widen the condition. A non-success result could then read a stale or empty SelectedIdentifiers. An exact comparison with Success keeps the current meaning. The importIds null and count guard still handles an empty confirmed selection.

I am also dropping the Jalsanex.RemotePrint.UI using. Nothing in this file appears to need it, and it probably causes ambiguity now that types have moved between namespaces. I still need to confirm that nothing else here resolves through it. Both import sites need the same edit, because leaving one on OK would break the build. A test should pin down two behaviours. When the dialog returns Success with selected ids, attachments are added and ids that already exist are excluded. When it returns any other result, nothing is imported.